Resetting the startup and admin settings to their defaults currently happens whenever anyone requests the reset URL with a plain GET, even from a link or a prefetch. Resetting should only happen through a deliberate form submission from the settings page, and tests should reflect that.

Both settings controllers expose a ResetSettings action with no verb restriction. It clears TempData[SuccessMessageKey], resets the stored values and redirects. The tests trigger it with admin.GetAsync or client.GetAsync on "/StartupSettings/ResetSettings" and "/AdminSettings/ResetSettings". So a destructive change is bound to an ordinary GET, and nothing ties the request to the page that offers the reset. I will mark both actions [HttpPost] and [ValidateAntiForgeryToken], which is the usual MVC way to require a real form post. Only making the action POST-only would still accept a post that did not come from our own form.

The views probably render the reset as a link and so need a form that carries the antiforgery token. That still needs a look. The tests must change too. A bare GET should no longer reset anything, so each test should load the matching GetSettings page and post the reset from it with the token that page provides. I will do this through a PostFrom helper, which I still need to check exists or add. The tests then have to confirm that the startup test still gets a Redirect status, and that following the response shows "Settings successfully reset." along with the default values. It may also be worth a test showing that a GET to ResetSettings leaves the settings unchanged.